When an existing transfer is opened from the transfer header, the LignesTransfert window lists its lines correctly. It does not apply the rights checks it applies when opened from a line, so a store-to-store transfer can be edited or closed from there. Opening it from the header should keep those actions unavailable, just as opening it from a line does.

The LignesTransfert initialisation that takes an existing transfer stores _TransfertWork and _BrowseTraToRefresh, links itself to the LieurFiche, and branches on TypeTransfert for the return types. It never calls _CheckRights, so vButtonModify and vButtonCloturer stay at whatever state the designer gives them. The path used when opening from a line probably does call _CheckRights, which explains why the two entry points disagree. The smallest fix is to call _CheckRights right after the transfer and browse are assigned. That way the same rule set governs both paths and I don't duplicate the store-to-store logic here. I still need to confirm that _CheckRights only needs _TransfertWork and not state that is set later in that method.

The existing test TransfertExistantOuvreSesLignes opens a store-to-store transfer from the header and waits for its two lines. I'll extend it to also assert that vButtonModify and vButtonCloturer are disabled, and update its summary to say so.